When crash reports are pulled off the handheld to be emailed, each report is deleted from the device as soon as it is downloaded. If a later file then fails to download, the whole operation stops and nothing is emailed. The reports that were already deleted end up existing only in memory and are lost. Reports should only be removed from the device once they have been handed off for emailing, so a failed download never loses data.

Right now the download loop fetches each file under "FT_Data/CrashReports/" into fileContents[i] and, in the same iteration, sends a DelCommand for that path, throwing an IOException if the delete fails. The catch around the loop returns early. So any download failure, cancellation, or delete failure partway through means the reports already removed never reach the email step. The cause is that deletion is tied to download instead of to successful delivery. The existing comment in the loop even describes this hazard.

I'll make the loop download only, and move deletion into the email try block so it runs after UIUtilities.EmailCrashReports has completed. That way, if anything fails before the email is composed, every report stays on the device and can be retried. I'll iterate over files and rebuild the same remote path from each Name. I'll keep the same IOException on a failed DelCommand so the existing catch in that block handles it. A delete failure then leaves the remaining files on the device, which can at worst mean a duplicate report later rather than a lost one. I'll also reword the two comments to match.

A test should check two things. First, a download failure on, say, the second file issues no DelCommand at all. Second, deletes are only issued after the email call returns.